The game scripts reach shared managers through two different generic singleton bases, `Singleton1<T>` and `Singleton<T>`. Prop scripts such as the window, rope, key and plate handlers mix them: most calls go through `Singleton1`, while a few, like the tutorial step in `Key`, already use `Singleton`. This makes it unclear which base a manager belongs to, and it risks two paths to what should be one shared instance. All manager access (UI game manager, sound, item pack, game manager) should use the single `Singleton<T>` base, with no change to gameplay.

Today every interaction handler in the `Windows` prop reads and writes `UIGameManager.isGameStart` through `Singleton1<UIGameManager>.Instance`. That covers `ActionS6`, `ShowTiZi`, `ActionS8`, `ShowChui`, `AcitonS10`, `ActionS12`, `ActionS20` and `ActionS21`. The flag acts as an input lock. A handler returns early when it is false, sets it to false before starting a tween sequence, and some completion callbacks set it back to true. Sound effects go through `Singleton1<SoundManager>.Instance`, always behind a null check. Meanwhile `Key.ActionS25` already calls `Singleton<Tutorial>.Instance.Next()`, so both bases are live in the same code, and `UIGameManager` itself derives from `Singleton1<UIGameManager>`.

The problem is the split itself. A reader of any prop script cannot tell which base owns a given manager without looking it up. If the two bases keep separate static state, the same type could end up reachable by two routes that do not agree. I want one convention, and the one the newer code already uses is `Singleton<T>`.

My plan is to move every consumer from `Singleton1<X>` to `Singleton<X>` and to move the manager declarations too. `UIGameManager` must derive from `Singleton<UIGameManager>`. Otherwise `Singleton<UIGameManager>.Instance` may never be set, depending on how that base assigns its instance, and every handler would then hit a null or a wrong object on the `isGameStart` check. `SoundManager`, `ItemPack` and `GameManager` are referenced the same way elsewhere. Their class declarations need the same treatment, and I still need to open those files to confirm. Switching only the call sites and keeping `Singleton1` as the manager base is not an option: the call sites and the declarations have to agree. Having `Singleton1` forward to `Singleton` would only hide the inconsistency.

Before the swap I need to compare the two bases' `Instance` behaviour: when the instance is assigned, whether a duplicate object is destroyed, whether it survives scene loads, and whether `Instance` can be null. The existing null checks on `SoundManager` and `GameManager` suggest null is possible for those, and I keep those guards exactly as they are. The `UIGameManager` calls have no null check. So `Singleton<T>` must have that instance ready by the time a prop handler runs, as `Singleton1` presumably does now. If the lifecycles differ, for example one assigns in `Awake` and the other lazily, I have to reconcile that, or ordering bugs will show up on scene start. I also want to find any remaining `Singleton1` references across the project. Once none remain, `Singleton1` may be unused, and I will check whether anything else still depends on it before deciding what to do with it.

The change in this file is mechanical, and the control flow of each handler stays identical. The `isGameStart` guards, the points where the flag is cleared and restored inside `OnComplete` and `FadeOpen` callbacks, and the `SoundType.ZhiShengJi` effect calls keep their placement. Only the generic type they go through changes. The same holds for `PanZi`, `Rope` and `Key`, which get identical edits.

Testing should establish a few things. After a level loads, `Singleton<UIGameManager>.Instance` is non-null and `isGameStart` is true once `Start` runs. A `Windows` interaction such as `ShowTiZi` clears the flag and sets it back after its fades finish, and a second tap on a guarded handler during the sequence is ignored. Sound effects still play when a `SoundManager` exists, and nothing throws when it does not. `ItemPack.PutIn` still receives the key. A project-wide search should find no remaining `Singleton1` usages.